On Mono, clicking Save keeps losing the value still being typed in the focused text box. This happens on the customers, sensortypes, users, mountings and templates screens. Only the sensors screen writes it correctly. Every save should store what is on screen, the same on Mono as on Windows.

Today SensorUpdate calls Me.Validate() and then does extra work inline. It follows ActiveControl down through nested ContainerControls to the innermost focused control and calls WriteValue on each of that control's bindings. This is needed because Mono's Validate writes nothing for the focused box. The other save paths have no such fix. The users, mountings and templates saves in frmSettings only call Me.Validate(). CustomersUpdate and the sensortypes save call ValidateChildren on their split containers, which is a per-form workaround. So on Mono, an edit still in the focused box never reaches the row before EndEdit.

I'll move that focus-walk into one shared helper that takes the form. SensorUpdate and the other five save paths will call it, so I don't copy the loop five times or keep guessing which container to validate. The helper has to be reachable from both frmMain and frmSettings. It probably still runs Validate first, so Windows behaves as before and writing a binding a second time does no harm. If nothing is focused, it writes nothing. The walk descends only through ContainerControl, which is enough for the split containers. The startup test currently fills txtUsersName just to move focus off the mountings description. I'll drop that step so the test pins down that "Magnet" is saved straight from the focused box.